In the company form's contact-person grid, leaving a required name cell empty puts an error mark on the cell. If the mouse is resting on that mark, its tooltip appears as expected. But when the user then types a valid value and the mark goes away, the tooltip can stay on screen and describe an error that no longer exists. The tooltip should vanish as soon as the cell is edited and the mark is cleared. The existing test should show both that the tooltip appears over the mark and that it is gone afterwards.

The current test clicks the name cell of the new row in `osoby`, types "bez" and presses Down. It records that the focused row stays on `NewItemRowHandle` and that the cell in column 2 carries "Nesmie byť prázdne". It then tabs over, types "kova", moves Down, and checks that no row has error text left. It never looks at the tooltip, and the mouse never rests over the mark. A tooltip that outlives its error therefore goes unnoticed. The actual hiding probably belongs in the grid's error-text handling, and that still needs a look. Here I want the test to pin the behaviour down.

To get the tooltip to appear at all, the test needs real pointer motion, not a click. I add a hover helper to the input module that sends a fake motion event to the display. I aim at the centre of the cell's `ErrorIconBounds`, offset by the cell's display rectangle from `GetCellDisplayRectangle(2, 1, False)`, because the icon bounds are relative to the cell. Showing the tooltip takes a round of event processing after the move. So I put an empty step between the hover and the read, which gives the tooltip one full step to show up.

Nothing public reports whether the grid's tooltip is visible. I reach through reflection to the non-public `tooltip_window` field of the `DataGridView`, then to the `tooltip_window` of that `ToolTip`, and read `Visible` on the control. This is brittle against internal renames. However, it checks what the user sees, which listening to events or checking `ErrorText` alone would not.

For the assertions, `tipPri` starts as False and `tipPotom` as True. If a step never runs, the test fails instead of passing by default. I read the tooltip once while resting on the mark, before pressing Tab. I read it again in the same step that gathers the concatenated `ErrorText`, after "kova" and Down. The test should assert that it is visible first and hidden afterwards. The existing checks stay: the held row, the message text, the empty errors afterwards, and the count of 2 rows in `T_Firmy_Osoby` after OK.